When the discount on a client delivery note is changed in the detail form, the sales statistics are rebuilt and the discounted amounts are shown. Two things are not guaranteed today. The rebuild must touch only that note's statistics: the lines of another note for the same client, article and store, and today's till sales, must stay as they are. The change must also be written to the log, with the difference in the note's amount, so that the effect of a discount or margin change can be traced later.

The test for this case, DetailLivraisonClient_ChangeRemise, creates one client note of 2 articles at 30, sets the discount to 10 %, then checks three things: UpdateBLRemise stored the discount, the grid total is 54, and the single StatVente row for the article and store has prixVente 27. With only one row in StatVente, that check passes whatever the rebuild deletes. A rebuild keyed on article, store or date would wipe unrelated sales unnoticed. The test also says nothing about the log, and the form probably writes no entry giving the amount difference.

For the log, the form needs the note's total as it was at opening. frmDetailBaseBL.PostFillGrid already runs after each grid fill and knows when it is initializingForm. I will record an initialTotal there, as the sum of colVente over the data rows, only during initialisation. The saved change can then log the new total minus that value. Re-reading the old amounts from the database at save time is an option, but it would repeat the pricing logic the grid already applies. A value taken from the grid matches what the user saw. The part that writes the Log row lives in the save path, which I still need to check.

The test has to pin down the edge cases. I will add a second note for the same depot, client and article at 40, and run AddStatVFromBL on both notes so that each has real statistics. I will also insert a till-style StatVente row dated today at 35 with quantity 2. That row matches the rebuilt row in store, article, date and quantity, so only a bon-scoped delete leaves it. After the change, exactly 3 rows must remain. The one with quantity 2 and a price other than 35 or 40 must be 27. A Log row with idInterne equal to the note and an operation starting with "Modification" must carry montant −6, that is 54 minus the original 60.